On the clubs screen, tapping a club in the search results does nothing. Picking a club on the map and returning to the list also leads nowhere. Both should open that club's timeslots for the selected date.

A signed-in member should get the member timeslot flow. A guest should see timeslots narrowed to the course, nine-hole setting and special pricing of the club they chose, so what they see matches what was advertised.

Clubs that only offer UFP and no TBP should not open anything once the selected date has been reached. There is nothing bookable to show for them.

Today the fragment wires the search adapter's current-location, place and region click events, but not its club click event, so a tap on a club row goes nowhere. The fragment already launches the map with StartActivityForResult using MapRequest. Nothing in the fragment handles the result, so a club chosen on the map is dropped when the user comes back.

I'll subscribe to the adapter's ClubItemClicked and look up the club in the worker fragment's Clubs list by the event index. That assumes the adapter's indices line up with that list, which still needs a look.

For the map I'll override OnActivityResult. It ignores anything that isn't MapRequest with an Ok result, then reads the club id extra. It finds the matching entry in the worker fragment's ClubAvailabilities, which is null-guarded. An id with no match does nothing. I'm relying on an Ok result always carrying data, which the map activity probably guarantees, but that is worth confirming.

Both paths need the same intent, so I'll write one helper rather than building it twice. It opens SecondaryActivity hosting Bookings.TimeslotsFragment and passes the serialized club, the SelectedDate ticks and whether the user is authenticated, taken from SecurityManager. Only for guests does it add course id, nine-hole and special flags, defaulting nullable values to 0 or false.

The two callers differ in what they know. A map availability carries its own CourseId, IsNineHole and IsSpecial. A list tap uses the club's own CourseId and IsNineHole, and special is always false.

For list taps, a club with HasUFP but not HasTBP is skipped when DateTime.UtcNow is at or past SelectedDate. This compares a UTC "now" against SelectedDate. Whether SelectedDate is a local date is worth checking, because the cut-off could shift by the timezone offset. The map path does not apply this check. I'm assuming the availabilities returned for the map are already bookable.

Tests should cover these cases:
- A club tap starts SecondaryActivity with the timeslots fragment, the club JSON and the date ticks.
- A guest gets the course, nine-hole and special extras, while a member gets none of them.
- The UFP-only club with a past-or-current date does not navigate.
- A map result with a known club id navigates using that availability's values.
- A cancelled result, a different request code or an unknown id leaves the user on the list.